The rights editors name the two recording-channel privileges through a set of alias names such as fiUse, fiDelayedSwitch, Access, QM, Read and Change, not through the real ResourcePrivileges members. Every caller, including the group rights editor, should name the real members directly so that the aliases can be dropped.

The group rights handler builds the flags it gives to FormAssignmentRights from ResourcePrivileges.fiUse OR'd with ResourcePrivileges.fiDelayedSwitch. These are not enum members. They are static extension properties in the global-namespace ResourcePrivilegesNames class, and they map to RP_RecordEnabling and RP_SettingsChanging. The operator editor (Access/QM) and the rights control (Read/Change) go through the same indirection. That class is going away, and the stray using EnumDescriptors in the enum file goes with it. Once it is gone, fiUse and fiDelayedSwitch no longer resolve, so this handler has to name RP_RecordEnabling and RP_SettingsChanging itself.

I am changing the member names only. The OR, the cast to long, the assignment taken from the active tab and the RightsTitleGroup title all stay as they are, so the dialog receives the same value as before. The comment still mentions fiUse and fiDelayedSwitch, so it probably needs rewording. A test should check that the group dialog gets exactly RP_RecordEnabling | RP_SettingsChanging.